In the Android helper's storage permission request for SDK 33, the collection of permissions still to be requested is just called "list". That hides what it holds. Give it a name that says it holds the permissions the user has not yet granted, so the method reads clearly. Behaviour must stay the same.

RequserStoragePermissionFor33SDK builds a List<string> named list. It checks Permission.HasUserAuthorizedPermission for READ_MEDIA_IMAGES and READ_MEDIA_VIDEO and adds each one that is not yet granted. It then passes list.ToArray() to RequestPermissions together with the local ReadPermissionDenied and ReadPermissionDeniedForever callbacks. The generic name makes a reader trace the two checks to learn that the list holds only permissions not yet granted. Calling it missingPermissions says that at the point of use.

I rename only this local variable, at its declaration, both Add calls and the RequestPermissions call. The list is local, so nothing else in the project refers to it. The odd method name RequserStoragePermissionFor33SDK is unclear, but other code may call it, so I leave it alone here. The order of the checks, the permission strings and the callbacks stay exactly as they are. This is a pure rename, so no new test is needed. Any existing check that the right permissions are requested should still pass.